The code that reads and writes the Vericut settings in the registry is hard to follow. In both the getter and `setVericutAppValues`, the variable names don't match the keys they hold. The one called `pSoftwareKey` holds the Ralbeto key, the one called `pTECWorksKey` holds Utilities, and the one called `rRDAQualityKey` holds Vericut. Each method also fetches `Registry.Users` and never uses it. I'd like both methods cleaned up so each name matches the key it refers to and nothing unused is left. Behaviour must not change: the same registry path and the same value names.

Both registry methods walk the same chain from the current user: Software, Ralbeto, CAMWorks, Utilities and then Vericut. They open each level with `CreateSubKey` inside nested `using` blocks. The getter reads `vcTmplPath`, `vcExePath` and `vcRunCheck` with an empty-string default and casts each result to string. `setVericutAppValues` writes the two paths and stores the run check as the string "true" or "false". The logic is fine. The problem is the names. Two of the variables are labelled one level higher than the key they actually hold. `ourKey` holds Software, `pSoftwareKey` holds Ralbeto, `pRalbetoKey` holds CAMWorks, `pTECWorksKey` holds Utilities, and `rRDAQualityKey` holds Vericut. That last name has no clear link to anything here. Anyone reading `pRalbetoKey.CreateSubKey("Utilities")` would reasonably assume Utilities sits directly under Ralbeto, which is wrong.

Each method also assigns `Registry.Users` to `pUserKey`, and nothing reads it afterwards. It is a predefined root key, so dropping the local has no side effect. It only adds noise and hints at a dependency on the all-users hive that doesn't exist.

My plan is a pure rename, applied the same way in both methods. Each variable is named after the key it holds: `pSoftwareKey`, `pRalbetoKey`, `pCAMWorksKey`, `pUtilitiesKey`, `pVericutKey`, keeping the existing `p` prefix convention. I'll also write the outermost declaration as plain `RegistryKey` instead of the fully qualified `Microsoft.Win32.RegistryKey`, to match the inner ones. The file already uses `RegistryKey` unqualified, so the namespace is clearly imported.

I considered going further, for example by opening the whole path with a single `CreateSubKey(@"Software\Ralbeto\...")` call, or by pulling the walk into a shared helper used by both methods. Either would be tidier, but both change how the handles are opened and disposed. The aim here is readability with no risk, so I'm keeping the nested structure and the comments about `CreateSubKey` creating the chain and about disposal order. The strings passed to `CreateSubKey`, `GetValue` and `SetValue` stay exactly as they are, so existing user settings are still found.

There are a few things to watch while renaming. The null check on the outermost key has to move to the new name (`pSoftwareKey != null`), or it would silently test the wrong variable. Now that `pSoftwareKey` means something different, I need to make sure every reference in each scope is updated and none is left pointing at the old meaning. A leftover would either fail to compile or, worse, compile and target the wrong level. The public signature of `setVericutAppValues` doesn't change, so callers in other files are unaffected. I'll still search the project for any other use of these local names in similar registry code that might deserve the same treatment.

A test should pin down that behaviour is unchanged. Call `setVericutAppValues` with known paths and with `vcRunCheck` set both true and false. Then confirm the getter returns the same two paths and the strings "true" and "false". Also confirm the values land under Software\Ralbeto\CAMWorks\Utilities\Vericut in the current user hive, so an accidental reshuffle of the chain during the rename would be caught.